The client-card test helper gives a tab the test's own detached `Person` as its subject. The real card does not do this. The tab then works on an object its context never loaded, so tests of the communication tab don't see what the app sees. I want the tab to get the client the way the card supplies it, so tests reflect real behaviour.

Right now `Tab<T>` creates a child container and resolves an `IClientDataFacade` inline. It registers that facade as "ClientDetailVM.ClientWorkspaceContext", then sets the tab's `Subject` to the `Person` the test passed in. That person probably comes from some other context, so its navigation collections, such as Communications, aren't tracked by the facade the tab actually uses. Any refresh that compares or adds entities would be mixing two contexts. Instead I'll keep the resolved facade in a property and set `Subject` from `Facade.GetClientWithCustomFields(client.Id)`, so the subject belongs to the card's own context. Exposing `Facade` also lets tests reload through it and assert on it afterward.

The communication-list refresh has to change as well. A note stored by the dialog's separate context won't show up in the subject's loaded collection, so the ids should be read from the database. Loading a communication can also attach it to the collection already, so adding it must skip one that is already there. A test should pin down that a stored note appears in the tab's list exactly once.